On the customer statement with reminder fee, a foreign-currency entry shows the wrong overdue amount in its own currency. Today it shows the kroner figure. Take a EUR invoice of 744 kr. (100 EUR at rate 744) with 372 kr. paid: it should show 50 EUR overdue, not 372. Customers would otherwise get misleading reminders.

Today each row of the statement data gets two figures, ForfaldenRV and ForfaldenV. Both are set to BelobRV minus UdlignetBelobRV, so the currency column just repeats the accounting-currency amount. The settled amount is kept only in accounting currency. To get the currency figure I take BelobVAL from the row and subtract the settled part converted back through the posting's Kurs. Kurs is quoted per 100, so the converted amount is UdlignetBelobRV divided by Kurs/100. That matches how the statement already treats the rate. I convert with the posting's own rate rather than today's rate, so the result stays consistent with the booked BelobVAL.

The edge cases are a Kurs that is missing or zero. If it can't be parsed, TryParse sets it to zero, and if it is zero I skip the division so nothing is subtracted. This stays inside the existing try/catch. A test should open the statement on screen for one EUR invoice with BelobRV 744, BelobVAL 100, Kurs 744 and UdlignetBelobRV 372, and check that the row shows 372 for ForfaldenRV and 50 for ForfaldenV.